The list-query filter builder takes the names of the date column and the keyword column straight from the request (`datefield` and `keyfield`). It pastes whatever text arrives into the WHERE clause, so any string, including spaces, quotes or extra SQL, ends up in the query. These inputs should only ever be plain column names, optionally with a table prefix, and anything else should be refused. Separately, one method logs an exception but then returns its result as if nothing failed, so callers cannot tell an error occurred.

Today the where-builder adds `" and " + whereObj["datefield"].ToString() + ">=@startdate"` and the matching `<=@enddate` clause, and does the same with `keyfield` for `=@keyword`. The values themselves go in as parameters, but the column names are pasted in verbatim. Column names cannot be parameterised, so the fix has to be a check on the name before it is concatenated.

I could keep a whitelist of allowed columns, but one builder serves several date and key fields, and I don't want to tie this helper to a schema list that would drift. Instead I'll add a small private static check. It accepts only an identifier that starts with a letter or underscore and continues with letters, digits, underscores or dots, so prefixes like `t.col` still work. For anything else it throws `ArgumentException`. Some names will now be refused: bracketed names such as `[col]`, names with spaces, non-ASCII names and the empty string. I believe existing callers only send plain names, but the front-end values still need a look. A missing key still fails as it does today, before the check runs. Throwing, rather than silently dropping the clause, avoids returning unfiltered data. Where that exception ends up depends on the callers and probably needs checking.

In the other method, the catch block only calls `Log.WriteSysLog` and returns `result` untouched, so the caller sees a default, success-looking result. I'll set `result.code = -1` and `result.msg = "系统错误"` there.

Tests should cover four things: a plain name and a dotted name produce the expected clause; names containing spaces, quotes, semicolons or brackets throw; an empty name throws; and a forced exception in the second method yields code -1 with that message.